The page-thumbnail setup in the editor form is harder to read than it needs to be. Building the page list for a file spells out System.Linq.Enumerable.ToList and Select as fully qualified static calls, and it does so in two places. The web-message handler also copies the message JSON into a temporary variable that is used only once. I want this code tidied into idiomatic C# without changing behaviour. The page entries must keep the same fields, values and order, and the message must be parsed the same way.

Right now each file's temp thumbnail paths become a list of anonymous objects carrying index, pageNum, thumbnail and sourcePath, and it happens in two spots. In one, the list is serialized with JsonConvert and handed to the page. In the other, it is appended to allPagesData. Both spots write the call as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(tempPaths, ...)). That works, but the nested static form makes the projection hard to follow. It seems to be there only because the file lacks a using System.Linq directive.

I'll add the System.Linq import and rewrite both spots as tempPaths.Select((tPath, idx) => ...).ToList(). This keeps the indexed Select overload, so index and pageNum stay idx + 1: 1-based and restarting for every file, as the existing comment says. The property names and values, and the order the anonymous type is projected in, stay the same. The serialized JSON should therefore not change. I'm not pulling the duplicated projection into a shared helper. The two results feed different consumers, and keeping this change purely cosmetic makes it easier to review.

In the web-message handler, the msgJson local is only passed to JObject.Parse, so I'll pass e.WebMessageAsJson straight in. The surrounding try block stays in place, so any parse exception is handled where it was before. The only thing to check is that importing System.Linq introduces no ambiguous extension-method calls elsewhere in the file. A test can assert that a three-page file still yields entries 1, 2 and 3 with the same thumbnail URLs and sourcePath.